The generated field accessors on the node and UI wrapper classes, including the StringValueNode getters for value and value_PortName, are probably rejected by the project's compiler. They rely on treating native-sized integers and IntPtr as the same type. The wrappers should build again and behave exactly as before: read the same native fields at the same runtime offsets and return the same managed strings.

The StringValueNode getters work out the field address from the object base pointer plus il2cpp_field_get_offset. They cast that byte pointer to nint and call ToPointer() on it. Then they read the native string pointer and pass it to Il2CppStringToManaged. With language rules where nint and IntPtr are distinct at compile time, nint probably does not expose IntPtr's ToPointer member, so these lines fail to build. The same mismatch seems to be behind the other edits. Comparing an IntPtr to the literal 0 fails under those rules, and so does adding an IntPtr-cast offset to an IntPtr.

I could raise the language version, but that touches the whole build. I'll keep the generated shape and change only the cast, making it IntPtr where ToPointer is called. Both types have the same runtime size, so the computed address and the managed-copy behaviour stay the same. ZombieTypeValueNode, ZombieBattleManager, TravelBuffOptionButton and probably other wrappers need matching fixes. A test should read a known string field through value and value_PortName and confirm the managed result is unchanged.